The crash-reporting helper RayGunLogger keeps its Raygun client in a static field named clientMVC. This is a Windows client, not an MVC app, so the name is misleading. It reads like it came from somewhere else, and it makes the Init-before-Send requirement harder to follow. Rename the field so it plainly says what it holds. Update the class summary to match. Behaviour must not change. Nearby card-scan signatures have a similar naming issue: their parameters carry leading underscores, which should go so they read like ordinary parameters.

RayGunLogger is a static class with three static fields: the client, a tag list, and a RaygunIdentifierMessage. Init builds the client from the API key, sets ApplicationVersion from ConfigSettings.AppVersion, and stores the platform tag, falling back to "Card Reader". Every other method uses that field: the message-carrying Send, LogUserRating (which wraps the score in a UserRatingException), and the SmartcardClientError overload. The field is called clientMVC, which is unclear for this class, and the summary repeats that name when it explains that calling before Init hits a null reference.

I'm renaming it to raygunClient, which matches the type and the class's purpose. I'm keeping the static-holder design exactly as it is. I considered adding a null guard or lazy initialization, since the summary already describes the throw. That would change behaviour, though, and this is meant to be naming-only. The field is private static, so nothing outside the class references it. I only need to update the uses inside it: the assignment and version setter in Init, the three Send calls, and the doc comment. The tags and raygunIdentifier fields already read fine.

Alongside this, I'm changing the GetCardScans parameter names in both the interface and the implementation. They go from _filter, _sortBy and _cardScanStatus to filter, sortBy and cardScanStatus, and the pass-through to GetAllByFilter changes to match. Any callers using named arguments with the old names would break, so I should search for those.

No new tests are needed. An existing test that calls Init and then Send still describes the same behaviour. The main check is that the project builds.